In the double-buffered image control, the fields holding the byte arrays currently shown in the two image views are called `array1` and `array2`. These names say nothing about which view each buffer belongs to, which makes the swap logic hard to follow. The fields should be renamed so their purpose is clear, with no change in behavior.

The control alternates between two image views, `image` and apparently a second one, guarded by `switchImageTask` and `switchImage2Task`. When it assigns a new source, it records the raw bytes: `array2` when filling the second view, and `array1` when filling `image`. Later, on the main thread, it compares `lastImage` by reference against both arrays and calls `UpdateImage` only if the latest bytes aren't already displayed. The generic names hide that `array1` goes with `image` and `array2` with the second view, which makes this check easy to misread.

I'm renaming them `imageBytes` and `image2Bytes` to mirror the view and task names. The change is purely a rename: the reference-inequality comparison, the assignments and their order stay the same. The fields are private, so the only uses should be in this class. Still, I'll search the project for any other mentions before finishing. A build is the real check here; any existing behavior around skipping redundant updates should remain as it is.